When a source document yields no shingles, the plagiarism check reports its percentage as NaN, which then shows up in results and summaries. An empty document has nothing copied, so it should report 0% and be marked checked like any other document.

Right now the method finishing the source check counts the shingles that have a non-null, non-empty Result. It then divides that count by sourceDocument.Shingles.Count and multiplies by 100. With zero shingles that is 0.0 / 0, which gives NaN in double arithmetic rather than an exception. The existing comment even documents this. NaN then flows into PlagiarismPercentage and probably breaks display and any comparisons downstream. Other ways of ending a check use the same formula, so they need the same guard.

I check the shingle count before dividing and return 0 when it is zero. I prefer this to filtering NaN after the fact or skipping empty documents, because it keeps IsChecked being set and DocumentChecked still firing. I also correct the comment to say the result is 0. A test should feed a document with no shingles and assert that it reports exactly 0 and is marked checked. A second case with 4 of 20 shingles matched should still give 20.